In the best-price-per-material loop, the duplicate check iterates with a variable named `mmm`, which sits next to `mm` and is easy to confuse with it. Rename it to something meaningful so the material/firm duplicate check reads clearly. Behaviour must stay exactly the same.

The loop walks `mlist`, a list of `Classlar.MalzemeyeGoreEnIyiFiyat` entries. For each entry it compares MalzemeID and FirmaID against the current candidate `mm` and sets `varmi` to true on a match, so the same material and firm pair is not added twice. The loop variable is called `mmm`. With `mm` right beside it, a reader can easily mix the two up or misread which side of the comparison is which. The entries in `mlist` are the ones already added, so I am naming the variable `eklenen`. Other files are getting the same treatment, for example `rrr` becomes `teklifSatiri` and `yzz` becomes `rapor`.

This is purely a rename. The condition, the `varmi` flag and the surrounding logic stay as they are, so results should not change. I am keeping the narrower loop-scoped rename and not restructuring the check (say, into a LINQ Any) so the change stays trivially reviewable. I only need to confirm the build passes and that `eklenen` does not clash with another name in scope. No new test is needed, though any existing run that produces the best-price list should give the same output.